While the seat adjustment panel is fading out, input can still reach it. Moving a slider or pressing reset during the fade still calls into the vehicle and changes the seat, or touches state that is going away. Once the user has finished, the panel should ignore all further adjustment input until it closes.

Right now the slider handlers OnSliderUpDown, OnSliderFwdBck and OnSliderLeftRight return early only when gameObject.activeSelf is false. During the fade-out the object is still active, so a drag or a programmatic value change gets through. It reads UIProgressBar.current.value and calls _vim.AdjustSeat, and _vim becomes null after Hide. OnReset has no guard at all, so it also resets _updown, _fwdbck and _leftright to 0.5 mid-fade. Checking activeSelf alone can't catch the window between "done" and "hidden".

I'll use a _done flag that is set when the user finishes. Each slider handler returns when it is set, alongside the existing activeSelf check, and OnReset returns first thing. This is simpler than disabling every slider and button widget. The flag setting and clearing probably happen in the finish and show paths, which I still need to look at. _done has to be cleared when the panel is shown again, or the next session is dead. A test should finish adjusting, then fire a slider and reset during the fade, and confirm AdjustSeat is not called and the values stay unchanged.